On the stage menu, moving the stick in the second between confirming a stage and the scene load still changes the selection, so the game can start on a different stage than the one the player confirmed. The confirmed stage should stay fixed until the load.

The stick handler in StagesMenu steps the selection whenever `Time.time` is past `inputTime + inputSpeed`, which is the 0.2 s step window. It never checks `mainManager.isInputEnabled`. After the confirming click, the menu runs its `Close()` coroutine and the scene loads later, and a held direction during that wait still moves the stage and rewrites the choice. I plan to add the `isInputEnabled` check to the step condition rather than a separate "confirmed" flag, because that state already exists. I still need to confirm that input really is disabled for the whole wait after confirming.

The button path has a related gap. `prevButton` is only set back to null after `Close()` finishes, so a second press of the same button during the close can probably start the confirm again. I will set `prevButton = inButton` before yielding, and clear it when the menu reopens so a stale value cannot block the first press. The test holds "d" while clicking Btn Game, waits one second, and checks that the scene is Tutorial and that `StageSelect` is still 0.